The example runner plays a level from a list of taps, but it stops as soon as the taps are used up. That misses the win, which lands about 2.8 s after the target is hit, and the fail, which lands about 2.2 s after its cause. It also never says what the level asks for or how many coins the player ends with. I want the runner to wait long enough for the outcome scene to load, print that scene and the coin total, and, at the start, print the level's goal and where to tap Ok.

Right now the program steps 30 frames after loading, prints the level count and the scene name, then loops over the taps while the scene stays the same. Each tap runs frames until the shot parks or a scene loads. When the taps end, it prints "taps done" or the loaded scene and quits at once. The win and fail scenes arrive seconds after the shot that causes them, so a run that ends on the winning shot quits before the result shows. The fix is to keep stepping after the last tap, up to 300 frames (five seconds, if one frame is a sixtieth of a second) or until loadedLevel changes. I'm using a fixed frame cap rather than looping until a scene loads. Otherwise a level that is still in progress would hang the run forever. If no scene loads within the cap, the existing "taps done" message still covers that case. Afterwards I print the coins from LockUnlockManager.Get_coin_value(), so a rewarded win shows up as a number. Since PlayerPrefs persist, a second run starts from the earlier total.

For the goal, I find the PopUpManager object and read the text of specialball1_value and the spriteId of specialball1's tk2dSprite. Then I tell the user to tap Ok at 400,200. I'm not sure the popup is always there after 30 frames. If GameObject.Find returns null, the program throws, and that needs a look. A test should play a known winning tap sequence and check that the win scene name and the higher coin count are printed.